The loops that build the per-segment complaint texts and map the returned complaint alarm codes are hard to read. Locals have names like `locTemp`, `locDic`, `lstControlChar`, `objControlChar` and `ControlCharCode`, which suggest control characters when these are complaint alarm codes. The list of mapped codes is named `AlarmCode`, the same as its element type, so `new AlarmCode()` and `AlarmCode.Add(...)` sit side by side and are easy to misread. I want these locals to have names that say what they hold. The mapping behaviour and the response it produces must not change at all.

The method builds one `SegmentComplaintText` per entry in `sosdetails`. Each carries order, segment, company, manufacturer code and a dictionary with a single "complaint" entry, and each is added to `objSegmentComplaintTextList.segments`. For each returned item, a second loop walks `listItem.alarm_codes.complaint`. A code is accepted when `dicMstAlarmCode` knows it and its `ManufCode` equals the segment's `manuf_code`, ignoring case. An accepted code copies description, colour and operator action, with the code wrapped in parentheses when `IsBracket` is set. Any other code is stored with colour 4 and "Not available" texts and overwrites `ErrorAlarm`. The logic is fine. The names are the problem.

The worst case is `List<AlarmCode> AlarmCode`. C# accepts a local that shares its type's name, but a reader then sees `new AlarmCode()` next to `AlarmCode.Add(ControlCharCode)` and has to work out which is the type and which the variable. `ControlCharCode`, `objControlChar` and `lstControlChar` describe something else entirely. The comment just above them already calls these "codes found for the complaint text". `locTemp` and `locDic` say nothing at all. I'll rename them to plain descriptive camelCase locals: the segment text being built, its complaint-text dictionary, the list of complaint codes, the loop variable for one code, the alarm code being filled, and the list of alarm codes. That last name also ends the clash with the type.

The code suggests bigger cleanups. I could pull the per-code mapping into its own method, use object initializers for `SegmentComplaintText` and `AlarmCode`, or drop the redundant `if (!hasRed)` guards. I'm not doing any of those here. A rename-only change can be reviewed line by line with no reasoning about behaviour, and that keeps the risk near zero in code that builds a response. I'm leaving `locMstAlarmCode`, `Alarms`, `ErrorAlarm` and `colAlarmCodeDetails` alone. Their names are tolerable, and touching them would widen the change with little gain.

Every use of each renamed local has to change within its scope. That covers the `ContainsKey` check, the dictionary index, the bracket expression, both branches' property assignments and `Add` calls, the `ErrorAlarm` string, and the final `colAlarmCodeDetails.alarmCodes` assignment. Any missed use fails to compile, so the compiler checks completeness for me. The one subtle spot is the old `AlarmCode` local. After renaming it, every remaining `AlarmCode` must refer to the type, and the compiler should confirm that too. The renamed names must also not collide with anything already declared in the method or its enclosing scopes. That needs a look over the rest of the method before I settle on them. These are method locals, so nothing outside the method should be affected, but I'll search the project to be sure.

Behaviour should be identical, including the quirks. `ErrorAlarm` keeps only the last unmatched code. Unknown colours set no flag. The manufacturer comparison still uses `ToLower()` on both sides.

A test should run the mapping on a fixed input and check the whole output. The input should include a known code with the matching manufacturer in a different case, a known code with `IsBracket` set, a known code whose manufacturer differs, and an unknown code. The test should check that the first two appear with the master description, colour and operator action, the second as "(code)". It should check that the last two appear with colour 4 and "Not available" texts, and that `ErrorAlarm` names the last unmatched code with its order and segment. It should also check that each segment's text dictionary holds exactly the "complaint" entry.